The friendly match test only checks a single opponent ("Bay Comets"), so it says nothing about whether the friendly match scene keeps several opponents, or their order, when the server returns more than one. It should assert the two expected opponents ("River Foxes", "Canal Herons") in order and a friend list count of two.

The test in MatchModesTests boots the game, opens a friendly match of type FriendlyMatch and reads the scene's private m_opponentUsers array and the m_FriendList pool. Right now it uses Single() to assert that exactly one opponent, "Bay Comets", is present and that ListCount is 1. A single opponent cannot catch a scene that drops entries, shows only the first one or reorders the list. The fake server data this test relies on probably needs to return the two friendly opponents, and I will check that fixture before running the test.

I am replacing Single() with a sequence comparison of the nicknames. Assert.Equal on an array against a projection checks both the count and the order, which is stricter than checking that each name is contained. The friend list ListCount has to agree at 2, which shows the UI pool is built from every opponent and not just one. The match preparation step after this is unchanged and keeps calling OnMatchPreparation(0), which now points at "River Foxes". I need to confirm that its later team-fetch assertions still expect the first opponent's data.